The business services fetch the selected login (region tracking URL, licence and installer ids) through a helper field named `cmb`, whose purpose is unclear. Each service should get it from the same injected login service instead. The API route definitions now live in a type rather than a namespace, so every service must import them the same way.

Today this method reads the stored credential, then calls `cmb.GetSelectedLoginDataAsync()` and builds the find-parameters request from `loginData.Region.tracking_url`. The other services do the same through `cmb`. I want them all to use the `LoginService` the shared service base probably exposes from its constructor, as the new helpers already do. Then the login source is injected and can be mocked, not reached through an opaque field. `ApiCaller` is now a class holding the route tables, so the plain namespace import becomes `using static TraceApp.DAL.ApiCaller`. That keeps its nested members usable unqualified. I still need to check that nothing else refers to the old namespace.

The call here keeps no `ConfigureAwait(false)`, and I leave that alone. A missing login still throws when the `Uri` is built, as before. A test should supply a mocked login service whose selected login has a known tracking URL. It should then check that this request targets that base address.